The four page-navigation commands on the Kyoka Kakunin Shomei form (top, previous, next and last page, from both the menu and the toolbar) still pass the PG_VIEWMODE_* values. The form already declares its own private view-mode constants, ViewTop, ViewPrev, ViewNext and ViewLast, for this purpose. Navigation should rely on the form's own values so its page handling is self-contained and consistent. Users should see no change: each button goes to the same page as before, and paging still stops at the first and last pages.

The four click handlers, mnuViewTopPage_Click, mnuViewPrevPage_Click, mnuViewNextPage_Click and mnuViewLastPage_Click, each call ChangePage with one of the PG_VIEWMODE_* values. ChangePage then picks its branch with a Select Case on iViewMode against the same four names. The form's declarations already include private constants for the same four modes. ViewNext is 2 and ViewLast is 3. ViewTop and ViewPrev are probably 0 and 1, but I still need to check that. The form therefore carries two vocabularies for one idea, and I want it to use only the one it owns.

The callers and the Select Case have to switch together. If only one side changes, a mode could silently fall through with no Case matching and leave CurrentPage unchanged. So I rename all eight occurrences at once: the four handlers and the four Case labels. I am not redefining the form constants to match PG_VIEWMODE_* or adding a mapping, because a plain rename is the smallest change. I also still need to look for any other reference to PG_VIEWMODE_* inside this form before I consider the shared names unused here.

The page logic itself stays as it is. Top sets CurrentPage to 1. Prev decrements and resets to 1 when the result is 0 or less. Next increments and clamps to CurrentMaxPage. Last sets CurrentPage to CurrentMaxPage. A test should show that each menu item and its toolbar twin reach the expected page. It should also show that Prev on page 1 stays on 1, and that Next on the last page stays on CurrentMaxPage, including after CurrentMaxPage grows while data loads.